Some local variable names in the media-picking code say the wrong thing. One called isVideo actually holds a lowercased file extension, and the loop variable in PickMedia's results is a plural "medias". This misleads readers and has needed an apologetic comment. Names should describe what they hold, with behaviour unchanged.

In the photo-picking path, each picked file's extension is lowercased and stored in a variable named isVideo. It is then compared with ".mp4", ".mov" and ".m4v" to choose between SavePickedVideo and the image path. The name suggests a bool, so a comment had to explain that it is really the extension. I'll rename it to extension and shorten the comment to the useful part: lowercasing means ".MOV" is also treated as a video. Keeping the name and expanding the comment would only keep the mismatch. Later, the loop over files that adds each Path to imageSources names a single item "medias". I'll call it file, which matches the collection.

This is a rename only. The comparisons, the stream handling, the Path values and the "Lock" preference stay the same. Both variables are local, so no other code should be affected, though a compile will confirm that. Any test only needs to show that picked .MOV/.mp4/.m4v files still go to SavePickedVideo, and that picked media paths come back unchanged.